The loose receiver-id comparer gives inconsistent results. A bare id such as AVS counts as equal to AVS[#AK1], yet the two get different hash codes, so hash-based lookups and sets miss matches. Its ordering is also not transitive. Loosely equal ids should hash alike, and sorting should be consistent, putting the bare id first within its domain.

Today GetHashCode returns just the domain hash when there is no instance name. When there is one, it XORs in a case-insensitive hash of the instance name. Equality, though, treats an empty instance name as matching any instance of the domain, so AVS and AVS[#AK1] are equal but hash differently. That breaks the hash contract. The fix is to hash on the domain alone in both branches. It costs some collisions between instances of one domain, but it is the only hash consistent with this loose equality. Compare has a related flaw: when either name is empty it falls back to domain order only. So AVS ties with both AVS[#AK1] and AVS[#AK2], while those two differ, and the relation is not transitive.

I make Compare always order by instance name within a domain, treating null as empty so the bare id sorts first. This means Compare no longer returns 0 for pairs that Equals accepts. I take that on because sorting needs a total order. The test should check that the loose hashes match and that sorting gives AVS, AVS[#AK1], AVS[#AK2].